In the test that uses a wood pack, the check that no server request has been sent runs only after the capacity warning is confirmed. It therefore never tests the state while the warning is open. The test should prove that nothing reaches the server until the user confirms, so a premature purchase call gets caught.

Right now the test waits for the StoreWarnCapacityDialog and calls ConfirmPurchase on it in one expression. Only after that does it assert that servers.Received.Count still equals received. That ordering is a problem. Once the purchase is confirmed, a request may already be on its way, or may arrive later, so the assertion has nothing stable to check. It also never looks at the window that matters: the dialog is up and the user hasn't decided yet. A regression where the pack sends its purchase before any confirmation would pass without notice.

My plan is to keep the dialog in a local variable and assert the received count while it is still open, then call ConfirmPurchase. The steps that follow stay the same: waiting for StorePurchaseResultDialog, the Until check that wood has gone up by 100000, and the check on the ResourcesGained text. Together the two checks pin down both halves of the behaviour: no request before confirming, and the purchase finishing afterwards.